The PCTEL decoder messages still type their public properties with the frame item classes from the PCTEL items namespace: ChannelOrFrequency, CarrierRssi, RefBlocks and the several DataBlocks collections. Those item types now belong under the LANSARO items namespace, alongside the common Codes and Gps types that sibling messages are moving to. The messages should expose the LANSARO item types so the decoder keeps building against the reorganised frame library and consumers see one consistent set of types. Leftover using directives that nothing references should go as part of the same tidy-up.

Today this file declares ChannelOrFrequency and CarrierRssi, RefBlocks, and three DataBlocks collections with types under NORRIRA.Equipment.Frames.PCTEL.Items: ChannelOrFrequency, FloatSampledValue, TopNSignalRefBlock and RssiChannelDataBlock. The getters hand back whatever the underlying frame decoded. Per the doc comment, they throw InvalidCastException when the Frame is of another type. The item types have moved to the LANSARO items namespace, so the declared property types no longer match what the frames provide. That mismatch is the thing to fix. I'm not changing decoding behaviour.

I'll keep writing the types fully qualified and only swap PCTEL.Items for LANSARO.Items. I won't add a using for the LANSARO items namespace. The file still imports NORRIRA.Equipment.Frames.PCTEL and its Response namespace, and short names like ChannelOrFrequency could then resolve ambiguously. Elsewhere in this batch that kind of ambiguity is handled with explicit aliases, such as LteBandwidth and MessageAttribute. Full qualification is already this file's style and avoids the question entirely. The ST alias for NORRIRA.DataModel.ServiceTranslator looks unused, so I'll drop it, but first I need to confirm that no ST. reference remains in the file.

Other changes go with this. The getter bodies return values taken from the frame's own properties, so I need to check that those frame properties now expose the LANSARO types. Otherwise the returns, or the ReadOnlyCollection wrappers, won't type-check. These are public properties, so any caller that names the old PCTEL item types also needs updating. Sibling messages are being moved the same way: EnhancedPowerScanRequestMessage, the SchedulerEntries collection, and the Gps Mode usages. Stale usings in the VIA and Data messages are being trimmed at the same time.

For verification, the solution has to build cleanly, with no ambiguous-reference errors. A test should decode each affected frame kind and check that ChannelOrFrequency, CarrierRssi, RefBlocks and each DataBlocks collection still return the decoded values, and that the collections are still read-only wrappers. It should also pin down that a frame of the wrong type still makes the getters throw InvalidCastException.